The electric board's diagnosis items are not grouped consistently by board. In this file, the device checks (init 313, AD7190 301, AD7193 302, EEPROM 303) and the board item 11 are tagged with one board category. The voltage checks for the same board are tagged in another file as belonging to the major boards. Every diagnosis item for the electric board should carry one clear board identity. Anything that filters or reports faults by board can then treat the electric board as a single unit.

Right now this file builds its DiagnosisItem entries with BoardType.Electric. The entries are 313 when Electricity.Entity.IsOnline is false, or 301, 302 and 303 when it is true, and then 11 in every case. The voltage-rail items 304 through 311 for the same board are created elsewhere with BoardType.MajorBoards. So one physical board is split across two categories, and neither name clearly says "the electric board". The enum is being reworked to name boards explicitly: the tests already use BoardType.MainBoard, and the voltage file is moving to BoardType.ElectricBoard. I'm switching every item here to BoardType.ElectricBoard as well. Everything for this board then lands under a single value.

Only the board argument changes. Func IDs, the 10000 interval, the callbacks and the IsOnline branching stay exactly as they are. The older Electric and MajorBoards values probably get removed or renamed in the enum. I still need to search the whole project for any remaining references and for code that switches or filters on BoardType, so nothing falls into a default branch. A useful test registers the items in both online states and asserts that each one reports BoardType.ElectricBoard.